Several admin pages misbehave. The page that deletes a car record and the page that edits a published article both work for visitors who are not logged in. Anyone who knows the address can remove records or change article text. These pages should behave like the other admin pages: show the "please log in" alert and do nothing else. The same must hold when an edit form is submitted after the admin has logged out.

The car-photo upload is also wrong. It rejects ordinary .jpg photos sent as image/jpeg, yet it accepts any file name as long as the declared type looks like an image. It should accept real bmp, gif and jpeg images and refuse anything else.

The upload handler decides only on FileUpload1.PostedFile.ContentType. It allows "image/bmp", "image/gif" and "image/pjpeg" and never looks at the file name. Browsers usually send "image/jpeg" for a .jpg file, so normal photos fall through to the "文件类型不符" message. A name like car.aspx sent as image/gif passes. I will add "image/jpeg" to the allowed types and require the lowercased extension from Path.GetExtension to be .bmp, .gif, .jpg or .jpeg. Checking only the extension would be simpler, but the content-type test is already there and works, so I keep both conditions.

admin_del's Page_Load takes the id from the query string and runs the delete at once. admin_web_edit's Page_Load has no login check either. Other admin pages such as add.aspx already reply with "alert('您还未登陆，请先登陆！')" when Session["login"] is not "login". I'll copy that block, including the Response.End, to the top of both Page_Load methods. The cast to object turns the comparison into a reference comparison, which is a little unclear. I keep it the same as the existing pages so all admin pages behave alike. Response.End must come before the delete and before the IsPostBack branch.

The edit page has one subtle case. An admin loads the form, logs out through quit.aspx?exit=q, and then submits the old form. Because the check runs at the top of Page_Load on every request, postbacks are covered too, and the title should stay unchanged.

The tests need to pin down each of these. In the upload test, car.aspx sent as image/gif must be rejected. car.jpg sent as image/jpeg must now succeed, so the row count for 冀E50005 goes from 1 to 2. In the not-logged-in test, an anonymous client calling del.aspx gets the alert and the inserted 鲁G70007 row is still there. An anonymous GET of web_edit.aspx does not show the article title. A form fetched while logged in and posted after logout leaves nc_title as "原标题".